The test host's screen printout has two gaps. When a command loads a scene, the printout is taken before that scene's first frame has run, so objects its Start methods create or change are missing. The hierarchy tree also gives no sign of an object's rotation. So a test can't see a preview that a drag has turned, or check a newly loaded scene reliably.

Today each command except "wait" runs PlayerLoop.Run(Settle), and then the screen is read. If a scene finishes loading on the last frame stepped, its Starts have not run yet. That fits flows like starting Survival, clicking a challenge and then Jugar, which load another scene. I'll record Time.frameCount in a static SceneManager.sceneLoaded handler, registered once in a static constructor so it isn't added again for every Commands instance. After settling, I step the player loop while loadedFrame still equals the current frame. Stepping in a loop rather than once also covers a load that lands on the step I just made. The flag starts at -1, so nothing fires before the first load. Skipping this for "wait" alone would be wrong: the waiting command can be the one that triggers the load.

For Tree, I'll append " turned x, y, z" with rounded local Euler angles when the rotation isn't zero. Unturned objects keep their current line, so existing assertions still match. A test should drag a preview's Arrastre trigger and see the turn on the pivot. It should also check that a scene's Start-built objects show up right after the command that loads it.